When a rule's protected grid kinds are narrowed in the config file (for example, a rule meant to cover only static grids), the setting is lost after a restart. On load, the rule still covers every grid kind, so ships the admin meant to leave unprotected are still judged. Saved grid kind choices should survive a save and load exactly, and be enforced as written.

Today every GriefRuleEntry gets all five ProtectedGridKindEntry values (Static, LargeMoving, LargeStationary, SmallMoving, SmallStationary) from a field initializer. That runs for both constructors, including the parameterless one that XmlSerializer uses. XmlSerializer does not swap out a collection that is already there. It adds the deserialized items to it. So a rule saved with only Static comes back with the five defaults plus Static. AppliesToGridKind walks _protectedGridKinds, so a moving ship still counts as protected. Removing one kind and reloading brings the full set back too.

The fix is to start _protectedGridKinds empty in the field, with a comment saying the serializer fills it. The five defaults move into the GriefRuleEntry(GriefAuthorizationKind) constructor, which is probably what AddRule uses for new rules. New rules still protect every kind, and loaded rules hold exactly what the file says. An edge case needs a look: a config entry that has no ProtectedGridKinds element now loads with an empty list rather than all kinds. I should also check whether anything else builds rules through the parameterless constructor and expects the defaults.

Tests should pin two things. First, a save and load round trip in which one rule has a kind removed, comparing the kind lists of every rule. Second, a config file whose rule lists only Static. It should load exactly one entry, and the moving ship should be hit while the static station is not judged griefable.